Starting two downloads through the HTTP helper without progress tracking can mix up results: the first download's callback may receive the second download's bytes. Each download should deliver its own data to its own callback. The helper's web requests should also be released once they finish, so repeated calls don't keep finished requests around.

In the download coroutine, the request goes into the shared `downloadRequest` field. After the `yield`, the code reads `isDone` and `downloadHandler.data` back from that field. When a second download starts while the first is still waiting, it overwrites the field. The first coroutine then resumes and passes the second request's data to its own callback. The fix is to hold the request in a local variable and read everything from that local. I still assign the field, because the progress tracking probably reads it. I could instead reject concurrent downloads, but the untracked path is meant to allow several at once, so a local variable is the right scope.

None of the coroutines dispose their `UnityWebRequest`. I'll call `Dispose()` after the callback in each one, whether or not `isDone` was true, and I'll do it before the reset in the download coroutine. The callback gets the text or byte array, which is probably still valid after disposal. A test should start two untracked downloads, let the second finish first, and check that each callback gets the length of its own payload.